The game reads its CSV config tables, such as the S1–S4 density values, with float parsing that follows the device's current culture. On devices whose locale uses a comma decimal separator, values like "0.5" come out wrong or fail to load. Number parsing should be the same on every locale.

The loader walks each header of a record and, for S1_Density through S4_Density, calls float.Parse on the field with no format provider. That uses the current thread culture. Our CSV data is written with a period as the decimal separator. Under a culture like German or French, "0.5" either throws or comes out far too large, because the period is treated as a group separator. So density configs, and every other float column loaded this way, break only for some players. The fix is to pass CultureInfo.InvariantCulture to each call and add the System.Globalization using. Setting the thread culture globally would hide the problem but could change how other text is formatted, so I would rather fix each parse call.

The same pattern appears in the other config loaders: Density, Speed, StartPercent/EndPercent, the level-up multipliers, the '|'-split float list, the upgrade table, Count and the weights, and the brick launch timings. They all need the same change. Int parsing probably deserves a look too. A test should set CurrentCulture to de-DE, load a row with "0.5", and assert the value is 0.5f.